When a client goes quiet for a second or disconnects, its handler thread sits waiting for the next brightness change and keeps a read running. That stray read takes bytes meant for later commands, and the waiting thread takes OSD notifications meant for other clients. A silent client should simply be read from again. A closed connection should end its handler cleanly.

Right now ReceiveMsg starts a helper thread for ns.Read and joins it for 1000 ms. On timeout it returns an empty string and leaves that read blocked on the socket. The handler loop treats empty as "timeout or closed", kills the display processes and parks on ucOsdEvent.WaitOne(). The abandoned read later eats the next bytes, and a parked thread wakes on brightness changes that belong to someone else. Multi-chunk reads also overwrite receiveMsg instead of appending. I'll Poll the socket for one second before starting the read thread, so a read only begins when data or the peer's close is waiting. A zero-byte read throws EndOfStreamException, so the handler ends. The WaitOne goes away, and chunks get appended. Both service variants need the same fix.

The tests no longer need workarounds. The sleep-and-keypress dance becomes a real fwversion=? query after the OSD process exits. The osdnotify test should first open and close a client, then check that no leftover thread steals the notification.